The movement controller in the com.ootii.Actors namespace has terse, unclear local and field names, notably the stored boost speed and the forward/backward sign used to compute EnginePower. Anyone reading the boost and engine-power logic has to work out what these values mean. The names should say what the values are, with no change in behaviour, so the code is easier to maintain alongside similar cleanups elsewhere.

The private field bSpeed holds resetMovementSpeed multiplied by the boost factor when a boost starts. In Update, while _boostTimeRemaining is positive, it is passed to UpdateBoost, and once the timer runs out _MovementSpeed is restored. Further down, a local named calc is set to 1 when mInputSource.MovementY is positive and to -1 otherwise. It is then multiplied by the magnitude of the velocity projected onto transform.forward to give a signed EnginePower. Neither name says what it holds. I'll call them boostSpeed and direction. The same kind of renaming is happening in other files too, such as ownerIsTank to ownerTank and fic to waitForFixedUpdate.

This is a pure rename. The arithmetic, the v > 0 comparison (so zero input still gives -1) and the divide by _MovementSpeed all stay as they are. bSpeed is private, so probably only this class uses it, but I'll search the project for any other reference before renaming it. calc is a local, so renaming it touches only the method. No new test is needed. The existing boost and engine-power behaviour should still pass: a boost of factor k should still drive UpdateBoost with k times the reset speed, and EnginePower's sign should still follow the vertical input.